Batch creation still uses the old vocabulary. New batches are stored with the old "available" state and audited under the old "batch updated" action, while the rest of the inventory and purchasing code has moved to the renamed batch states and audit actions. Creation should match: same state, same audit action, same audit text as batch edits, so audit trails stay consistent.

Today CreateBatchOperation builds the batch with BatchState.Available, adds it to the store, and then audits AuditAction.BatchUpdated with an absent before value and the batch as the after value. EditBatchOperation is moving to BatchState.Active and AuditAction.BatchChanged, so creation has to follow. If it doesn't, this file stops matching the renamed members, and create and edit would log under different actions. I'll change only the names and keep the order as it is: the batch is still written before the audit call.

Describe builds the audit text that EditBatchOperation reuses for its before value, so its output must not change. Right now it joins two interpolated pieces with + inside FormattableString.Invariant. I'm not sure that concatenation reaches Invariant as a single formattable value. Writing it as one interpolated string keeps the exact same fields and separators and makes the invariant formatting clearly apply to the whole text. Because the text includes (int)batch.State, I still need to check whether the rename keeps the enum's numeric value, since that number ends up in stored audit text. A test should pin that a new batch is Active, that the audit action is BatchChanged with an absent before value, and that Describe gives the same string as before, including empty fields like "made=;" when a value is missing.